The gantry homing self-test cannot reliably start from a board that is in error. It asks the X-axis board to report an error code, then polls the error-code report until it is non-zero. On an idle board that report goes to the controller's exception handling, which clears it, so the poll proves nothing. The test should confirm the board really reported, then wait until the module is out of error before homing.

Right now the test calls gantry.ErrorCodeReport for GANTRY_X with 0x00,0x00,0x00,0x01. It then loops up to 50 times with a 100 ms sleep while the first four data bytes of GetErrorCodeReportCode(GANTRY_X) are all zero. It is waiting for the code to show up. But an idle board sends its report to the controller's exception event, and that handling clears it. So the stored code may never look non-zero, or may only flash briefly. The loop then just runs out its five seconds, and the test goes on homing without knowing the error ever happened.

I'll watch the bus itself instead. I hook CANResponseReceived on DeviceUnitTest.OpenCANBus() and set a ManualResetEvent when a frame arrives with SourceAddress GANTRY_X and Command 0x01. I hook it before sending the report so a fast reply is not missed. I assert that it fires within 5000 ms and unhook it afterwards. CANDataReceivedEventArgs needs the Agilent.Common.Compact.IO using. After that, the wait flips so it loops while gantry.IsModuleError(GANTRY_X) is true, with the same 50 × 100 ms bound. That lets the controller finish clearing the error before RunGantryHoming runs. The test should pin down that the report frame actually arrives.